Each UI test class in the test project has its own small reflection helper for reading a form's private controls, and several also have their own helper for finding a child control. The copies differ. Some only look at non-public fields, some include public ones, one walks base classes, and some return a bare object that callers must cast. This makes tests inconsistent and means fixes get made in one place only. I want a single shared way to read a control's field and find a child control, used by every test class, with the same behaviour everywhere.

In this test class, a private generic `Field<T>` calls `GetType().GetField(name, Instance | NonPublic)` on the exact runtime type and casts the result. Tests use it for the library user control's designer fields (`treeView1`, `buttonAdd`, `linkNew`, `listViewService`, `linkUp`, `linkDown`, `buttonDelete`) and for the page bar's `NextPage` and `playMenu`. The other test classes each carry their own copy. One has `F<T>`, which walks up `BaseType` and includes public fields, then throws `MissingFieldException` when nothing matches. Two have a non-generic `Field` that returns `object` and is cast at each call site, for example `(ListView)Field(q, "ListViewBJD")`. Those same two also have near-identical `Find<T>` helpers that search `Ui.All(parent)`, one taking a `Func<T,bool>` and the other a `Predicate<T>`.

The problem is drift, not a failing test. The copies do not agree on what they can reach. The exact-type, non-public versions return null from `GetField` for a field declared on a base class or declared public, and `GetValue` then fails with an unhelpful null reference. `F<T>` handles both cases and names the missing field. A test author who moves code between classes silently gets different rules.

I'll make `TestEnv.Field<T>` the single accessor. Every `Field<T>`, `F<T>` and `Field` call goes through it, and the local copies are deleted. `TestEnv` already hosts `Click`, so it fits there. The child search goes to `Ui.Find<T>`, next to `Ui.All`, which it is built on. I'm taking the base-type-walking, public-and-non-public lookup from `F<T>` as the shared behaviour, because it is the most permissive. Anything the narrower copies could find, it also finds. Keeping the exact-type version as the shared one would break the quote tests that rely on `F<T>`. Keeping separate object-returning and generic forms would just move the duplication. Returning `T` also removes the scattered casts in the other classes.

A few edge cases need attention. A field name that exists at two levels of the hierarchy resolves to the most derived one, which matches what `GetField` on the runtime type did before. That outcome is only the same if the derived field is non-public, because the new lookup also accepts public fields. For `Find`, lambdas passed today bind equally well to `Func<T,bool>` or `Predicate<T>`, so whichever delegate type the shared version takes, the existing call sites compile unchanged. It should keep throwing when nothing matches, rather than returning null.

In this file, only the helper and its call sites change. `Raise` stays and still uses `BindingFlags`, so the reflection import remains. The local `Select` helper keeps its shape and just reads the tree through the shared accessor. The other test classes need the same treatment. Their now-unused usings should be checked. I also need to make sure the `Ui` helper class exposes `Find` publicly, and that none of the remaining local names clash with the shared ones.

The existing tests are the main check. The library add, reorder and delete flows, the page bar navigation and menu, and the quote amount and category tests must all still pass. Each one exercises the accessor against real designer fields. A small direct test of the shared accessor would be worth adding. It should read a field declared on a base class, read a public field, and check that a wrong name fails with an error naming the field, not a null reference.